The code that puts focus back after a detail view closes reads a remembered origin through positional tuple fields (Item1, Item2, Item3). Nobody can tell from those names what each slot holds, so the restore logic is hard to read and easy to break. I want the remembered origin to use descriptive names, while focus restoration keeps behaving exactly as it does now.

In the enqueued callback, nothing runs if the generation or section has changed, or if a person detail, deep-link drawer or details view is visible. Otherwise, if there is a remembered origin whose first element is still loaded, the code tries to focus a matching card. For home, vod and series it looks up the second element in `_vodCards`, `_movieCards` or `_seriesCards`. For top10 it uses the third element, if it is non-blank, as the key into `_top10PersonCards`. If no card matches and the first element's FocusState is Unfocused, it calls `RestorePrimaryFocus(section)`. When there is no usable origin it also falls back to `RestorePrimaryFocus`. The logic is sound, but `Item1`, `Item2` and `Item3` say nothing about what they are.

I will name the tuple elements where the origin is declared and stored, probably a field or local elsewhere in this partial class, and read them here as `Focus`, `Item` and `Section`. I still need to check every place that assigns or deconstructs that tuple so they all agree. Naming the elements changes nothing at runtime, and it is lighter than adding a new record type. `Section` is the element used as the top10 person-card key, so I should confirm the name fits what gets stored there. A test should check that after closing details, focus returns to the same card in home, vod, series and top10. It should also check the `RestorePrimaryFocus` fallback when the card is gone.